After a bill has been partly returned through the replacement screen, entering that bill code again can still bring it up for another return. A bill that has already been returned, even in part, should be refused with the message "Invoice Has Already Been Called For Return", so it cannot be credited twice.

The existing billing test pays a bill, returns part of it through the replacement component and checks the resulting credit note. It reads the shift user's invoices, picks the single one with StatusId 5, and expects quantity "1" and a grand total of 8.625. It stops there, so nothing checks what happens when the same bill code is entered again. The lookup behind EnterClicked, with SelectedInputType 2, probably needs to check for an earlier return against the bill before loading its lines. I still need to look at where that check would go and whether the server side already records the link between the credit note and the bill.

I could track how much of each line is left and allow further partial returns. The wanted message, though, says the invoice has already been called for return, so I am blocking any bill with an earlier return rather than adding per-line arithmetic. The test should continue in the same flow: set the input type and bill code to the paid bill, call EnterClicked inside InvokeAsync, and wait until ErrorMessage equals that exact text. This pins down the refusal rather than just the absence of loaded lines.